When a stored breaker element is loaded back into the dialog, its cell in the dgHito grid is highlighted, but it is not the grid's current cell. Saving then records whatever cell happens to be current rather than the stored element. The loaded element should be the current cell so that setting it again keeps the right choice.

Right now the loop over grid positions works out the column and row from j and rowCount. When m_Breaker.data2.OCR2HitoIndex equals j, it sets Selected on that cell. That highlights the cell and raises SelectionChanged, which fills the range and step labels. The current cell stays wherever the grid put it, though, and Set reads the current cell. So the stored element looks chosen but does not round-trip.

The fix is to assign dgHito.CurrentCell to that cell instead. Making a cell current also selects it and raises SelectionChanged, so the labels still fill from the handler. I'd rather do this than set both Selected and CurrentCell, since that would raise the event twice. If no index matches, nothing is made current and the labels stay empty from Clear, the same as now. A test should load a stored index and call Set without touching the grid, then check that the same index comes back. It should also check that the labels match that element.